The print preview for the register in frmRegConTip sometimes reports one page too many in "Numãr de pagini" and lets you page to an empty last page. A page actually holds 31 rows, so the page total should match the rows that are really printed.

Right now pageTotal is the item count of frmRegCon.ListView1 divided by linesPerPage (30), rounded up with Math.Ceiling. But each printed page holds linesPerPage + 1 rows. For most counts the two agree, and 65 items give 3 pages either way. Where the page boundaries differ, the count goes wrong. With 61 or 62 items, for example, dividing by 30 gives 3 pages while the rows fit in 2. That inflated count feeds nNrOfPages and the status label, so the user sees a wrong total and can navigate to a blank page.

I could drop the drawing down to 30 rows per page instead. However, the intended layout is 31 rows per page, so I will match the divisor to it by dividing by linesPerPage + 1. I will also update the comment, while the Double-to-Integer assignment stays as it is. A test should pin the boundaries: 31 items give 1 page, 32 give 2, 62 give 2 and 63 give 3.